Several local names in the signing form mislead the reader. The constant used to index the configuration list is called INES, which says nothing about what it picks out: it is 0, so only the first configuration entry is read. The variable in the tablet-display setup is called monitorCount, but it holds the GemView monitor number and is used as an index into the screen array, not as a count. Please rename these so the names match what they hold. This is a readability cleanup only, and behaviour must stay exactly the same.

There are two places in this form to fix. When idle-display configuration data is present, the code turns configData into a list and indexes it with the constant INES, which is 0. A comment has to explain that this means only the first configuration entry is used. In the tablet-display setup, monitorCount starts at 0 and is then set from gemViewTabletDisplay.GemViewMonitorNumber. It is checked with monitorCount >= 0 and screen.Length > 1, and then used to index Screen.AllScreens for Left, Top, Bounds and the portrait check.

Both names are wrong for what they hold. INES is an unclear token that tells a reader nothing. monitorCount reads as "how many monitors", when it is really a zero-based index into the screens. The guard's inline comment about "monitor count greater than 0" adds to the confusion. I will rename the constant to FIRST_CONFIGURATION. I will rename the variable to monitorNumber, which matches GemViewMonitorNumber and the gemViewMonitorNumber local that another method in the project already uses.

I thought about replacing configurationData[0] with First(), or dropping the constant entirely. Keeping a named constant makes the intent visible in the expression itself. It also keeps this change a pure rename, with no new LINQ semantics or exception types. The comment above the indexing can then drop the "INES is 0" sentence, because the name now says it, while keeping the note that the first image entry decides whether external links are enabled. I will leave the guard's inline comment alone in this pass so the change stays focused. It probably deserves a later cleanup, since it describes the count check loosely.

Edge cases are the same as before, because only names change. An empty configuration list still throws on index 0, exactly as it did. A monitor number that is greater than or equal to the screen count can still index out of range, because the guard only checks for a non-negative value and more than one screen. I must make sure every use of monitorCount in that block is renamed, including the Screen.AllScreens height and width comparison, so nothing still points at the old name. INES is private to this class, so no other file should reference it, though a quick search is worth doing.

Other files are getting matching renames in the same sweep: certificate-parsing temporaries, a validation flag, a registry check flag, and process arrays. None of these should change behaviour. For tests, what matters is that behaviour is unchanged. The idle display should still read the first configuration and its first image's ExternalLinksEnabled. The form should still position and maximize on the screen at GemViewMonitorNumber, with portraitmode set when height exceeds width. Any existing tests around form placement should pass as they do now.